The per-frame scroll step in ScreenRank's update is harder to read than it should be. It uses a vague variable name and copies ON into a temporary before moving it. I want this block to read plainly, with the ranking list and IconCamera still scrolling together exactly as they do now.

Each frame, while scrolling is active, the code computes all_len * Time.deltaTime / SCROLL_TIME into a float named num. It copies this.ON into a local MovieClip called clip, adds num to clip.y, and translates IconCamera by the same amount. The name num says nothing about its meaning. The extra local hides the fact that the thing being moved is ON itself. I plan to rename the value to step, add it straight to this.ON.y, and pass the same step to Translate. The list and camera then visibly share one offset.

This only keeps behaviour the same if MovieClip is a reference type. It probably is, since the current code already relies on clip.y changing ON. I still need to check its declaration, because for a struct the direct write would newly move ON. A test should check that over SCROLL_TIME both ON.y and the camera move by about all_len, and by equal amounts.